On a track made of several roads, asking for the road (texture info) at a spline position inside the starting road returns nothing, or the wrong road, until the first road change happens. The road in view at the start should be found right away, because lane counts and other lookups depend on it.

At initialization, RaceDataManager picks the active texture index and fires OnInitializeTexture with it. It stores it in m_lastTextureInfo and computes m_nextTextureIndex. But it never puts that starting texture info into m_activeTextureInfos. Lookups such as GetTextureInfoForPercentage probably search that collection. So until a transition adds an entry, a position inside the first road finds nothing. The smallest fix is to add m_lastTextureInfo to m_activeTextureInfos right where it is assigned at init. Any transition logic that runs next then starts from a consistent list. I want to avoid special-casing the lookup to fall back on m_lastTextureInfo, which would spread the same fact over two places.

The test builds RaceData with two roads: 3 lanes at spline position 0 and 2 lanes at 0.5. It also adds one prop. It calls HandleTrackPositionChange(0.1f, 0.2f), which should trigger the init path, and asserts that GetTextureInfoForPercentage(0.15f) reports 3 lanes. That pins down that the first road is found before any change. The second road at 0.5 checks that the lookup picks the right entry, not just any entry. I still need to confirm that later transitions remove old entries, so the starting entry does not linger.